For the ABRASF 2.0x layouts (patterns 3, 5, 6 and 7), sending a batch (process 1) should use the synchronous batch request, whose answer already carries the NFS-e. That NFS-e should be saved at once: the note marked as issued with its number filled in, with no later query needed. Also, a batch query (process 5) made when no batch was ever sent should be treated as a rejection. The returned error should be logged against the RPS and recorded with its code and reason, and the note left untouched rather than changed or failing unclearly.

Process 1 probably still builds the asynchronous batch request for every layout. That means the ABRASF 2.0x patterns only get a protocol back and need a separate query before anything reaches NFSAIDAS. These layouts offer EnviarLoteRpsSincronoEnvio, and its response carries the CompNfse. The fix is to build that element for patterns 3, 5, 6 and 7 and feed the response through the same path that already saves a queried NFS-e. I prefer reusing that path to writing a second one, because the saved outcome should be the same: SITUACAONOTA 0 and NF "000000123". Pattern 7 only applies when the municipality is mapped to webiss in UniNFeMunic.xml, so the test for it has to write that file for cMun 3550308 first. Whatever reads that mapping needs a look to be sure it picks the layout before the request is built.

For process 5, a query with no batch behind it returns an error list, for example code E86 "Número do protocolo inexistente". That answer should not be mistaken for a processing state or an empty success. The step for "Rps Nº 123" should show "ERRO: E86 - Número do protocolo inexistente" in its erros element. VENDASNFSE should get a row with STATUS E86 and MOTIVO "ERRO: Número do protocolo inexistente", so the code is split from the text. SITUACAONOTA must stay NULL. I need to check how the error list is parsed, because an empty list and a list with several entries are both possible.

The tests pin these points down. Each 2.0x pattern needs an empty erros element, EnviarLoteRpsSincronoEnvio as the root of the saved -env-loterps.xml, and the note saved with number and status 0. The rejection case needs the exact logged message, the STATUS/MOTIVO split and the untouched note.